The enum that flags which fields two linked rows keep in sync lives away from the record that defines those fields, so the flags and their meanings are hard to read together. It should sit beside that definition, with its values and behaviour unchanged.

The record in this file describes one link-source field: its flag, display name, grid column, SQL column, whether it is on the estimate or actual side, and how it copies values. The flags type it depends on is probably declared elsewhere, likely in a shared enum file. The same tidy-up is moving CoverAlign, HeaderFooterItem, NumberingFormat, PrintTextAlign and IMasterSortable next to their owning types. I am declaring the flags enum at the top of this file, in the EstimationHelper.Models namespace, so callers need no new using directives. The old declaration has to go, or the build will fail with a duplicate type.

The numeric values must not change. Name through ExecutionRemarks are single bits from 1 to 512, and EstimateSide, ActualSide and All are unions of them. These masks are probably stored or combined with other masks, so renumbering would quietly break links that already exist. A test should check each member's integer value, that the two sides share no bits, and that their union equals All.